When an asset download for the home safe or the hare-and-tortoise feature is in progress, the lobby shows the progress updates as if they belonged to the red hat feature. Each asset type should update its own lobby UI, so players see the correct progress in the right place.

Right now the repeating timer in LobbyView, created through TimerManager.AddTimer with a 100 ms interval, dispatches Lobby_RedHatUI_Update on every tick and passes the shared params object ex. It does this whatever the value of type. So a HOMESAFE or hare-tortoise download sends its progress only to the red hat listener, and that feature's own UI never updates. The fix is to choose the event ID from type. HOMESAFE maps to Lobby_HomeSafeUI_Update, REDHAT keeps Lobby_RedHatUI_Update, and everything else goes to Lobby_HareTortoiseUI_Update.

A switch or a lookup table would also work. For three cases, an inline conditional inside the existing dispatch call is enough, and it leaves the self-stopping timer logic alone. One edge case is that any asset type other than these two now falls to the hare-tortoise event. I still need to check that the enum has no other types that reach this path. I should also check that listeners for the home safe and hare-tortoise events are registered and read ex the same way the red hat listener does. A test should start a download for each type and confirm that only the matching event fires on each tick.